The Save060 DTO views for save document 3 (the world snapshot's liquid, each conquest actor's Native, and each weapon item's OwnerId) test for JSON null using a kind-enum name that does not match the one the other views are moving to. Across the Save060 views the same enum is spelled two or three different ways, so the build is probably broken or at least inconsistent. Every nullable accessor should refer to the one JSON kind enum by its correct name, and read exactly as before: missing or JSON null gives null, anything else gives a value.

Each nullable member in this file follows the same pattern. It fetches the node with Field, and if the node is non-null and its Kind is not Null, it either calls AsString (for OwnerId) or wraps the node in the anyOf Branch0 view with the parent's Lifetime (for liquid and both Native properties). Otherwise it returns null. Whatever the name, the comparison is against the Null member of the JSON kind enum. Here it is written as JsonValue060Kind.Null, while sibling Save060 files use Syvotix.Contracts060.JsonValue060Kind and Syvotix.Contracts060.JsonValueKind060.

Three spellings of one enum cannot all resolve. The name the rest of the code is settling on is JsonKind060 in Syvotix.Contracts060, so each of these references probably points at a type that does not exist under that name. I am correcting the spelling in every nullable accessor of this file: the world snapshot liquid, the Native property on both conquest actor item classes, and the weapon item's OwnerId. The same correction goes into the sibling files for npcCatalogId, resources, AggressorId, CatalogId, Actions and the others.

I considered two shortcuts. One is a using alias that maps the old names onto JsonKind060. The other is renaming the enum to match one of the old spellings. An alias would leave two or three names for one concept in generated code, and that drift is exactly how this went wrong. Renaming the enum would touch the contracts side and every caller of it, just to suit files that are meant to follow it. Using the real name directly is the smaller and clearer fix.

In this file the reference stays unqualified, as it already was, so it depends on the file resolving Syvotix.Contracts060 the same way it already resolves JsonValue060 and the other contract types. That is worth a quick check. Two of the other files fully qualify the name, and I am leaving each file's style as it is. Behaviour must not move. An absent node (when Field yields null) and an explicit JSON null both still produce null. A string OwnerId still comes back as a string. A non-string, non-null OwnerId still reaches AsString and fails there rather than being treated as absent. The Branch0 views are still built without a shape check and share the parent's Lifetime. Non-nullable members such as Health, Armor, HeroCharges and the mapped lists do not touch the enum and stay as they are.

Further Save060 files probably carry the same old spellings. A project-wide search for JsonValue060Kind and JsonValueKind060 should come back empty when I am done. If these classes come from a generator template, that template probably emits one of the old names too and needs the same correction, or the next regeneration will bring the mismatch back. I still need to look at that.

For tests, the first thing to pin down is that the Save060 views compile against the contracts enum. Beyond that, I want small round trips through these accessors. A weapon item whose OwnerId is missing, JSON null, or a string should give null, null and the string; a numeric OwnerId should throw from AsString. A world snapshot whose liquid is null should give a null view, and one with an object should give a Branch0 view. The conquest actor Native property should get the same two cases. Together these guard against the enum reference drifting again.